The automation host thinks the UI is idle while a full-screen window is still fading shut, so the next tap or snapshot lands on a screen that is mid-transition and gives flaky results. The state dump also leaves out which toggles are switched on, so a script cannot see tab or checkbox selections. The busy check should wait out fades, and the dump should list the toggles that are on.

The busy check now returns true while any ServerWebAccessManager is connecting or any WindowSystem reports IsOpening or IsClosing. Full windows appear to close through a fade driven by UIComponentFader, and WindowSystem probably no longer reports closing while that fade runs. That gap is why the host treats the screen as settled too early. I'll extend the final condition so it is also busy while any UIComponentFader reports IsFading. I considered hooking the fade into WindowSystem's closing state, but a fader can run apart from any window, so checking the faders directly covers more cases and leaves game code alone. FindObjectsOfType only returns active objects, so a fader on a deactivated object doesn't count, which is what I want. I still need to confirm that IsFading goes false at the end of every fade and isn't left stuck, or the host would wait forever.

Show writes the scene, then windows and dialogs, then enabled labels that have text, then the user line. I'll add one line per UIToggle whose value is true, after the labels, formatted like the labels as the path and "= on". Toggles that are off stay out to keep the dump short. The comment on Show needs to mention toggles. A test should pin two things: the busy check stays true through a window's closing fade, and a selected tab appears as a toggle line in the dump.